The report query builders in the business layer do not agree on how they name parameter types. Depending on the report, the same kind of date, text or integer filter parameter is declared as DBDateTime, adDBDate, SQLDATETIME or DATE, and text as DBVarchar, adDBString or SQLVARCHAR. The data-access layer is meant to offer a single, provider-neutral set of type names. Every report filter (delivery, return, receipt, order and others) should declare its parameters with that one vocabulary, so all reports build queries the same way. The filtering behaviour users see must not change.

This file builds the WHERE clause for a delivery report. It loops over filter keys and, for each one, appends a condition to the StringBuilder sb and creates a parameter through da.AddParameter. The date bounds on Delivery_Date, PostedDate and Input_Date are declared as DataAccess.DataType.DBDateTime, and their values come from DateTime.Parse(strData). The DeliveryID, PostUser and Operator LIKE filters are declared as DBVarchar and wrapped in '%' characters. The Posted flag is declared as DBInt and filled with int.Parse.

The problem is not in the SQL. It is in the type vocabulary. Related report builders use adDBDate, adDBString and adDBInt, or SQLDATETIME and SQLVARCHAR, or DATE and INT, for exactly the same kinds of filters. That mix looks like names carried over from several provider conventions. The DataType enumeration should expose one neutral set: DateTime, String and Int. Those are the names I switch to here, matching the other report builders that are being moved over at the same time.

I am only renaming the type argument on each AddParameter call. The SQL text, parameter names, value parsing and LIKE wrapping all stay as they are. I considered keeping the old names as aliases in the enumeration so call sites could stay put. That would keep the confusion alive, because nobody could tell which name is canonical. A clean switch to one set is clearer.

The thing I have to be careful about is meaning, not spelling. If DBDateTime mapped to a full datetime type in the provider, then DateTime must map the same way, or the begin and end comparisons could lose the time part. The same applies to String: I need to check whether DBVarchar mapped to a non-Unicode varchar and String now maps to nvarchar. That could change index use on DeliveryID, though not the rows returned. Before I rely on any of this, I need to look at how AddParameter translates each enumeration member into the provider's DbType. The mappings for the old names may have differed from one another, and DATE in particular may have meant a date-only type.

Every other caller of the old enumeration members also has to move over. That covers the builders for return, receipt and order reports, and probably more. If the old members are then dropped, the compiler will find any I miss. Whether they can be dropped safely still needs a look across the whole solution. Some code may also pass these names as strings or store them, and a compiler would not catch that.

For tests, I want to call this filter builder with each key: datebegin, dateend, the posted date bounds, inputdateend and the input date begin key, posted, postuser and operator, plus the key that produces the DeliveryID filter. For each one I should check three things: the generated condition text, the parameter name, and the DbType the parameter ends up with. The date parameters should keep their time portion when strData includes one, so that a date-end filter still includes rows later on the same day as before. A LIKE value should come out with '%' on both sides. Posted should be an integer parameter. One query per report run against a test database would show that the returned rows match what they were before the rename.